The part of `DocumentService` that checks directory rights, resolves trash and pattern directories, and logs directory deletions no longer builds. It still refers to `DirectoryType`, `AccessType` and `UserActionType` members under names the current enums do not use. It also imports namespaces it does not need. Other parts of the same partial class are being brought in line with the current enum names too. This part needs to compile again and keep its intended behaviour: the same skips, the same rights checks and the same user-action history entries, expressed with the enum values as they are now named.

This part of `DocumentService` leans on enum members in several places. The parent-rights loop skips the check when the parent directory's type is `DirectoryType.RootDocument` or the user is admin of the customer. The directory lookup treats `Basket`, `RestoreDirectory`, `TrashDirectory` and `PatternsDirectory` as special and searches the tree for the first match. Any other type falls through to `CheckRightsToDirectory` with `AccessType.Add`. The delete path collects owner ids only when moving to a trash of type `RootDocument`. It logs `MoveDirToTrash` or `DirChangeParent` depending on whether the target is a `Basket`. It adds a second history entry keyed to the parent when the directory is of type `User`.

The compile failure most likely comes from the shared enums having been renamed. The sibling files in this partial class are being moved to names like `DirectoryType.GlobalTrash`, `UserTaskType.DeleteDirectory` and `UserActionType.Unknown`. That suggests these enums were reworked together rather than one member vanishing by accident. The fix I want is to point each reference at the member that now carries that meaning. The alternative would be reintroducing the old names as aliases in the enums. I don't want that: it would keep two spellings alive for every caller, and the other parts of the class are already moving to the new ones.

The mapping I'm using is `RootDocument` and `User` to `MyDocument`, `Basket` to `Trash`, `AccessType.Add` to `Write`, `MoveDirToTrash` to `DeleteDirectory`, and `DirChangeParent` to `MoveDirectory`. Two of these need care. Both the root-document skip and the user-directory double logging end up keyed on `MyDocument`. That is right only if those two concepts really were merged; otherwise the rights skip could widen or the extra history entry could appear for more directories. The trash move being logged as `DeleteDirectory` also collides with the plain-delete branch, which already uses `DeleteDirectory`. Those two paths then become indistinguishable in history. I still need to confirm against the enum definitions and whatever reads the history that this is acceptable.

The unused imports go as well: `Common.Converters`, the `Models.Import`, `Indexer` and `Trash` namespaces, `Contracts.Signals` and `AccessRights.Entities`. Nothing left in this file uses them, and some of those namespaces probably went away with the same rework.

Several nearby comments still talk about RootDocument, Basket and MoveDirToTrash. They will read as stale after the rename and need a follow-up pass so they don't mislead. Other parts of the partial class and any further callers of these enums also need a look for leftover old names. That includes the sibling method that compares against `AccessType.Read` repeatedly, which deserves a separate check.

Tests should pin down five things:
- A parent of type `MyDocument` skips the rights check, and other parents still throw on failure unless the user is customer admin.
- `Trash` and the other special directory types resolve through the tree lookup.
- Ordinary directories require `Write`.
- The history type recorded for a move into trash versus a move elsewhere versus a plain delete.
- A `MyDocument` directory produces two history entries, with the second keyed to the parent id.